Calls that report achievement progress wrap their values in `(int)` casts, but the values are probably already `int`. The stat setter reports HP, POW, HIT, DEF, AVO and SPD from `setValues`, and the turn counter reports `contractTurn`. These casts do nothing, make readers wonder whether a conversion happens, and raise redundant-cast warnings. The same pattern appears in other parts of the project too. I want them gone, with no change to which progress values are reported or when.

Today the block that applies new base stats checks each of `setValues[0]` through `setValues[5]` against the current `baseHP`, `basePOW`, `baseHIT`, `baseDEF`, `baseAVO` and `baseSPD`. Whenever the new value is higher, it calls `AchievementUtil.SetProgress` with that value cast to `int`, then stores the value. The turn advance works the same way: it sets `contractTurn` to the smaller of `contractTurn + addNum` and `contractPeriod`, then reports `(int)contractTurn` for `AchievementKind.Turn`. `contractTurn` is probably already an `int`, since it comes from `Mathf.Min` over integer-looking values. `setValues` is probably an `int` array, which would make every one of these casts redundant.

The fix is to drop the casts and pass the values directly. I don't want to add a float overload to `SetProgress` or change its parameter type. The goal is less noise, not a different API. Before removing each cast, I need to confirm the real types of `setValues` and `contractTurn` and the parameter type of `SetProgress`. If either value were a float, removing the cast would either fail to compile or pick a different overload, and that would be a real behaviour change rather than a cleanup.

Nothing else in this file has to move. The comparisons, the assignments to the base fields, and the `totalTurn++` after the turn report all stay the same. The comment saying `totalTurn` still rises by one stays accurate. There is no new logic to test. The check is that the build is clean and that achievement progress for each stat and for turns reports the same values as before, including the capped turn value.